The session-editing view models no longer build against the current AMS app libraries. The `PageAction` enum now names its create mode `Add`, not `New`. The successful outcome of `SyncQueue.EnqueueMessage` is now reported as `SyncResultStatus.Succeeded`, no longer as the older status names. Some ORM and helper signatures have also moved. Until every caller is updated, new and edited person sessions cannot be saved and queued for upload. The app also carries using directives it no longer needs. The goal is to compile cleanly and keep the existing save behaviour.

This view model's save path branches on `pageAction == PageAction.New` in two places. The first runs the create-specific work, setting `IsSaving`. The second runs after the permission check, in the create branch. After each `SyncQueue.EnqueueMessage` call, it checks `syncResult.Status == SyncResultStatus.Success` before copying server ids back to sessions or exercises. The other view models compare against `Processed` or `Synchronized` for the same thing. The shared enums have been renamed to `PageAction.Add` and `SyncResultStatus.Succeeded`, so all these comparisons must change.

The fix is a straight rename at each comparison, with no new mapping layer or compatibility alias. The meaning does not change. The create branch still fires for the create page, and id copy-back still happens only on a successful sync. The save-all command's anonymous delegate now needs an explicit `object` parameter, probably because `_commandFactory.Create` picks up a new overload that a parameterless anonymous method no longer resolves cleanly.

The sibling files need matching updates:
- Calendar entity type becomes `GroupCalendar`.
- `AssignEntitiesToSCPersonSession` and `DeleteSCPersonSessions` take `Item.SessionGroupId` instead of a form type.
- The ORM `Delete` calls gain an extra `false` argument.
- The delete-queue auto-number becomes `DeleteQueue`.

The unused usings can go, including `FenlaNor.AMS.Forms`, `FenlaNor.Metadata` and `FenlaNor.Utilities` here. Any other `PageAction.New` or old status comparisons elsewhere in the app still need a search. Tests should pin down three things. An Add page takes the create branch. Server ids are copied only when the status is `Succeeded`. The save-all command still runs on the main thread.